The promotion plan search returns the same plan several times when that plan is assigned to more than one branch, because it comes back once per linked branch. Users should see each matching plan exactly once. Plans with no branch matching the branch filter should still be left out. The other filters (plan number, date range, approval flag, rule) should keep working as they do today.

Right now the query selects from t_rm_plan_master left-joined to t_rm_plan_branch on plan_no. The WHERE clause then filters on t_rm_plan_branch.branch_no like @branchNo and t_rm_plan_branch.plan_no like @FlowNo. Because those conditions are on the branch table, masters with no branch row get dropped, so the join acts as an inner join. A plan with several branch rows matching @branchNo produces one output row per branch. That is the duplication. I could add DISTINCT, but the select list calls dbo.fn_get_branch_name and has many columns, so deduplicating the joined rows is clumsy. It also hides the real intent, which is "a matching branch exists."

So I'll select only from t_rm_plan_master and filter with a correlated EXISTS on t_rm_plan_branch by plan_no and branch_no like @branchNo. The plan-number filter moves to t_rm_plan_master.plan_no, which is the same value the join matched on. Masters without any matching branch stay excluded, so inclusion is unchanged; only the multiplicity changes. I'll also rewrite the comment above the query to describe the new behaviour. A test should seed a plan linked to two branches, search with a wildcard branch pattern, and assert the plan comes back exactly once. It should also assert that a plan with no branch row is still omitted.